The designer command code is cluttered with casts that add nothing: values are cast to types they probably already have, and literals such as null are cast to their targets. This makes the code harder to read and review. I want these redundant casts gone, with behaviour unchanged.

In the replace command, two spots carry casts that look redundant. When layers are rebuilt, the result of layer.ControlPath.CreatePolycylinder is cast to R3DPolycylinderInterpolated only so CheckCPLines can be called on it. When labels are gathered, cpath is cast to BaseOccurrence only to reach Children. If CreatePolycylinder's declared return type already exposes CheckCPLines, and cpath is already typed as something with Children, both casts are just noise. I still need to confirm both declared types. If either is only a base type, dropping the cast won't compile. The other option would be to fix the declared type rather than cast.

The rest of the same cleanup covers the place-command, RP-connector and P8-export converter files: redundant null casts, upcasts and lambda Func casts. One subtle point is that an explicit downcast can throw at runtime when the type is wrong. So I need to be sure each cast I remove never narrowed the type. A successful build is the main check. Existing replace and label tests should show that polycylinders are still checked and labels still collected.